Only the Statistics view can build its layout from the panel settings: it reads the view's rows and columns, creates each configured monitor panel by name and places it in its table. Other views that should be laid out from the same settings cannot do this without copying the whole routine, and copies would drift apart. I want every view in the shared view hierarchy to be able to fill its own table from the settings for its own view name, with the same behaviour as today. The Statistics view must look and act exactly as it does now.

Today the Statistics view owns its own PannelManager and three private helpers. AddPanels asks the manager for the ViewInfo named "Statistics" and sizes tableLayoutPanel from Cols and Rows: every column gets an equal percent style and every row is AutoSize. It then fetches the PannelInfo list for that view id. For each entry it builds a MonitorPanel from the type name under EventsManagerStatus.MonitorPanels. It sets PanelsCreator, Tag, Expanded (true only when Status is "1"), Height, Anchor and TabStop, then places the panel at its row, column and spans and adds it to panelsList. An exception for one panel is logged and only that panel is skipped; an exception inside SetRowAndColumns or InsertMonitorPanel is logged there and the build goes on, and an exception anywhere else is logged and stops the rest of the build.

None of this depends on Statistics except the literal view name and the fact that it writes to this view's own tableLayoutPanel. The base view class already holds the protected panelsCreator, which the routine uses, so the base class is the natural home. I am moving the manager field and the helpers there. AddPanels becomes protected and takes the table and the view name. SetRowAndColumns and InsertMonitorPanel stay private and also take the table. The Statistics constructor then only calls AddPanels(tableLayoutPanel, "Statistics") in the same place it calls it now.

I pass the table in rather than giving the base class an abstract table property or a field. Each derived view has its own designer-made table, and the base class has no business owning one. A parameter keeps the base class free of designer concerns and lets a view fill more than one table if it ever needs to. I pass the view name directly for the same reason, rather than adding a virtual name property. The other option the code suggests, pasting the routine into each new view, is exactly the duplication I want to end.

The behaviour has to stay the same. That covers both levels of try/catch, the "1" test for Expanded, and the AutoSize rows and percent columns. Type.GetType returns null for an unknown name, and CreateInstance then throws inside the per-panel catch, so a bad name still skips only that panel. If GetViewInfo fails for an unknown view, the error is caught and logged by the outer catch, and the table is left as it was. The routine still calls panelsList.Add. That list is probably declared in the base class already, since the Statistics view uses it without declaring it, but I need to check before relying on it.

The base file needs the selmcrmi.PannelSettings using for PannelManager, ViewInfo and PannelInfo. The Statistics file may no longer need that namespace once its field is gone, so its usings need a look. The base class also needs the WinForms namespace for TableLayoutPanel. Any other view that should use the settings is a follow-up; it only has to call the protected method with its own table and name.

A test should pin down that the Statistics view comes out with the same column and row count, the same panels at the same cells with the same spans, heights and expanded states as before. It should check that a second view name fills a different table from its own settings entry. It should also check that an entry with an unknown panel type is skipped while the rest still load.